The same open-connection, bind-parameters, run, close boilerplate is copied by hand into many places: user validation, password lookups, package updates and concept lookups. Each copy can drift or forget to close the connection. I want every parameterized query to go through one shared path so the code stays short and consistent.

Right now ValidaUsuario builds a DbCommand on AC_General.conexionGlobal by hand. It adds one DbParameter for the user id, opens the connection, loads a DataTable from ExecuteReader, and closes the connection in a finally block. The same pattern shows up in the password/profile lookup, in Procesado, in the concept combo handler, and in private Consulta/Ejecuta/Comando helpers plus a Cuenta helper elsewhere. I want to collapse all of these into shared helpers on AC_General: Consulta for a DataTable, Ejecuta for non-queries, and Valor for a scalar. Call sites then become one line, and the local helper copies go away. I'm choosing this over keeping per-file helpers so that there is a single place that guarantees the connection gets closed.

In this file, ValidaUsuario should call AC_General.Consulta with the same SQL and the usuario value. The System.Data.Common using can then be dropped. The "user does not exist" branch still reads Rows.Count, so Consulta must return an empty table rather than null when nothing matches. I still need to look at whether anything calls Cuenta and switch it over. A test should check that an unknown user yields zero rows, that a known user returns Passw_Usuario and Estatus_Usuario, and that the connection ends up closed even when the query throws.